Several enum members in the WES state enum have doc comments that say "Used by WatchdocContext.6". That number does not point anyone to real code. The comments should name the actual part of WatchdocContext that uses each value, so readers can find where each state is set.

Today the XML summaries on CardReaderError, DeviceBadAuthentication, DeviceCoreError, NetworkError and WzdWebError in Renvolia.WES all read "Used by WatchdocContext.6". That suffix does not name anything navigable. The numbered WatchdocContext references are probably being replaced across the codebase, since the HAL enums carry the same pattern with .5, .6, .8 and .11. In this file, ".6" corresponds to the QueueLookups part of WatchdocContext. So I change each of these five summaries to say WatchdocContext.QueueLookups and leave the WesDeviceSessionHandler comments as they are.

The change touches comments only. The enum member names and their explicit values (8 through 11, and 15) stay exactly the same, so nothing that serializes or compares these states can break. I could delete the "Used by" notes instead, but they are useful for tracing where states come from, so I keep them and make them accurate. The one thing to get right is the mapping: ".6" must mean QueueLookups here, just as it does in the HAL file. Other files with numbered references need the same rename so the naming stays consistent. No behaviour changes, so a test only needs to confirm the project still builds and the numeric enum values are unchanged.